The boot test that copies Assets and ProjectSettings into a temp folder has its own directory-copy routine, separate from the game's FileHelper.CopyDirectory. The test should copy through the game's FileHelper instead, so the test runs the game's real copy code. Before that can work, FileHelper's copy has to behave correctly on non-Windows paths and with sibling folders.

Right now BootTests has a private Copy helper. It creates every subdirectory and copies every file by calling string Replace on the paths, swapping the source root for the target. It duplicates what FileHelper.CopyDirectory is meant to do, so the game's own copy routine never runs in a test. The game helper has two faults that would break the test if I just switched to it. First, it joins paths with a hard-coded backslash. On a platform whose separator is a slash, that produces wrong file names. Second, it guards against copying into a subdirectory with a bare StartsWith on FullName. That check wrongly rejects a sibling whose name only begins with the source's name.

So I fix FileHelper first. It should join with Path.Combine, and the guard should compare both paths with a trailing separator, trimming any separator already on the source. After that, the test can call FileHelper.CopyDirectory for both Assets and ProjectSettings, and the private Copy helper goes away. Copying into a fresh temp root under "game-tests" is never inside the source, so the guard won't fire there. FileHelper overwrites existing files, but that doesn't matter for a new directory. The test keeps checking that only the changed bundle gets replaced. It would also be worth a focused FileHelper test that accepts a prefix-named sibling and still rejects the source itself.